The scene the test harness builds from the start still lacks much of what the editor saves in the real scene. Logging on never shows the new account window. The card and skill lists have no card or skill objects. A battle has no stage to play on. The guide, tower hub, VIP screen, combine screen, bag screens and map screen find empty inspector fields, and some screens have no panel. So the arena, story fight, card detail, upgrade, combine and item jobs cannot run from the start without errors. The built scene should carry enough of this that those jobs play through end to end.

Today the builder creates the managers and screens as bare components. CardManager on "Cards" and SkillManager on "Skills" get no object sets. BattleCore on "battle" has no map, no places, no card template and no number popup. StoryCore has no base to hand its battles to. ZALLARELGuideUI has no UseUIArr. The bottom bar's two pages are linked, but its "Down Panel" has no UIPanel, although CheckShow reads one. Nothing sets ForceNickSet, and no "ResMgr" ResManager exists for ResManager.GetRes(). The code reads every one of these from inspector data the editor would have saved, so each job that touches them fails or throws.

For the card and skill sets I want to build what CardManager.RefreshCardObjectSet and SkillManager.RefreshSkillObjectSet would produce. That means one tagged object per record under "Cards" or "Skills", holding its CardData or SkillData, placed at its id in CardObjectSet or SkillObjectSet, with the base data arrays filled too. The data comes from the built-in tables, SkillDataInfoInner and CardDataInfoInner. Generating the sets from those tables is better than hand-writing a few cards, because the tests use real card types such as 112 and the start card. Some edge cases need handling. Names can repeat, so a duplicate gets its id appended. Card rows with a negative DataID are skipped. A DataID that repeats keeps its first object. A card's four skills are linked through a lookup that returns null when the id is out of range or the slot is empty. The card table needs the map's MaxAreaNum, so I read it from StoryMapSet on "Info" before I build.

The battle stage gets its own routine. It covers the map renderer and picture, the FrontShow with its animator, twelve positions at the code's default layout, and the BattleCard template. The template needs BattleCardControl, HP and SP bars with two materials each, and an animation part with Show, Full Show and six Act slots, of which the code reads the first. The stage also needs the number effect with its Heal and Damage elements and the Miss and Crit objects. GameBaseObjectName is "base", matching the object the builder already creates. StoryCore's GameBaseClass is set to that base directly. Only StartStory would look it up, and nothing calls it.

The guide's UseUIArr has 21 slots, one for each index up to 20. I fill only slots 0 to 2, with the main page, the stage list and the world map, because those are the screens the first guide's steps use. The top and bottom bars get CommonUI false. If they kept it, a bar shown over a screen would take the guide's focus check away from that screen. The tower hub gets seven entries: the five towers at TD indices 0, 1, 2, 9 and 10, then money at 3 and exp at 6. The VIP screen's content is not in the code. I use a 30-RMB month card in slot 0, plain prices at 10 gold per yuan, blank pictures and empty texts, the pages and number pictures sized from GiftObjNum, InfoObjNum and VInfo.Length. Combine gets ten pictures, since the recipes name ItemBackPicID 0 to 9. Each bag screen gets its panel and its template's "Go Btn". The map screen gets one area picture per area.

ResMgr needs its WWWURL, NewsURL and NoticeWebURL pointed under the server base, because its Start reads the version and the news again. ForceNickSet must be true, or the name window never opens, and with it no changenick and no start-card choice are sent.

Tests should pin whole jobs. An arena fight should replay to a shown result with the rank, money and action updated. A lost fight should keep the rank. The pack should list the formation first with the start card, and the skill tab should list the skills. Upgrades, combine and item use should run through. Every test should end with Engine.Exceptions empty.